The record form shows only the stored fields. Values that the behaviour layer computes for a record, such as totals or statuses, never appear on the form itself, though the record's detail sections already get them. The list screen is meant to show these virtual fields as columns too. On the record form they should appear read-only after the normal field editors, for records that already exist. A record that has not been saved yet has nothing to compute and should not show them.

Today the form builds one editor for each non-hidden field in `t.Alanlar`, puts them into a single card, and only inside the `_id > 0` block calls `_app.SanallariDoldur(_varlik, kayit.Kopya())` to get `dolu` for the detail attachments. The definition can now carry a `Sanallar` dictionary, so I can build editors from that too. I move the `dolu` computation above the card and reuse it for both the virtual editors and the detail sections, so the computation runs only once. For new records, where `_id` is 0, `dolu` just falls back to `kayit`, and I make the virtual editor sequence empty, because the behaviour has nothing to compute yet. I want the virtual editors in the same `AlanEditoru.Duzen` layout, concatenated after the real ones, rather than in a separate card, so they read as ordinary fields.

Every virtual editor is created with the read-only flag set to true, whatever the write permission, and gets no hint text. `Goster` now also looks up fields in `Sanallar`, so option labels and dates should format correctly. These editors must stay out of whatever the save path collects. I still need to check how save reads the editor list. It probably uses `editorler`, which does not include the virtual editors, but I should confirm that. A test should check two things: an existing record shows its virtual values read-only, and saving does not write a virtual field into the table.